Several problems turn up in the admin appointment SKU batch insert and listing. If one combination carries an attribute that does not belong to the store's attribute list, the whole insert quietly stops, with no error. Two combinations in one batch that yield the same code both get created. A combination's attribute rows may not all be saved before the SKU is finished. Paging by an attribute that matches nothing returns every SKU instead of none. The insert should reject bad attributes with a parameter error, skip duplicate codes within the batch, and filter strictly.

In the batch create loop, each combination's attributes are matched against attributeList and sorted, first by category sort and then by attribute sort. Today the second OrderByDescending replaces the first ordering as the primary sort instead of refining it, so the order depends first on Attribute.Sort. That matters because the order decides the spec code. It should be ThenByDescending. When the matched count differs from x.Attributes.Count, the code does a bare return, which leaves the request half-finished and tells the caller nothing. It should throw ParameterValueErrorException for the Attributes field, so the caller gets the XTime:ParameterValueError bad-request response the test already expects for foreign attributes.

The duplicate check only queries existing SKUs in the store by code. Two entries in the same batch, for example 60 min plus VIP and plain 60 min, can resolve to the same spec code, because only Spec-type categories feed the code. Both would then be created. I'll keep the existing skip-and-continue behaviour and extend it to codes already collected in skus, then update the comment to match. The attribute rows are added through List.ForEach with an async lambda. That runs fire-and-forget, so the adds may not finish, or may race, before the loop moves on. A plain foreach with await fixes it.

In paging, the attribute filter is applied only when skuIds is non-empty, so an unknown attribute id drops the filter and lists everything. The filter should always apply when input.Attributes is given. Tests should check that a batch with two same-code entries returns OK and creates one SKU, that foreign attributes return ParameterValueError, and that filtering by a random attribute gives totalCount 0. The order paging gains a newest-first sort alongside these fixes.